The ability-list slot code in UIGetAbility stores each skill caption in a throwaway local before assigning it. The local adds nothing, and its name, `name`, reads as if it meant something more. This is part of a wider tidy-up of one-use temporaries across the UI and manager scripts. On-screen behaviour must stay exactly the same.

Inside the loop over `abilitynum`, each slot builds a string by wrapping `abilitydata[i].getNameskill(j, true)` in angle brackets. It keeps that string in a local called `name` and then assigns it to the `Cap` text. The local is used once, right after it is declared. It also shares its name with a common member identifier on Unity components, which makes a reader stop and check whether some other `name` is meant. Inlining the concatenation into the assignment keeps the exact same text and evaluation order. The colour and info assignments stay as they are.

I'm not caching the repeated `Find("Cap" + j).GetComponent<Text>()` lookups here. That would be a larger refactor than this cleanup intends. Most of the sibling scripts get the same treatment, where single-use locals are inlined into their only use; UIItem instead drops a repeated `modifynum = 0;` assignment. Nothing here needs a new test. A quick check that the captions still render as `<skill name>` with the right colour is enough.